When the connection string builder is given an empty user ID, it produces a SqlServer string that ends in "Trusted_Connection=Yes" with no semicolon. The SQL-login branch ends with one. Callers that append further keywords get a malformed string. Every branch should end consistently with ';'.

The connection-string method builds a server/database prefix. For types other than Odbc and MSAccess, it then appends the authentication part. When userID is not exactly "", it appends "user id=...;password=...;", which has a trailing semicolon. When userID is "", it appends "Trusted_Connection=Yes" with none. A caller that concatenates another keyword onto the result gets two keywords run together in the Windows-auth case, but not in the SQL-login case. That inconsistency is the bug. The fix is to add the semicolon to the trusted branch. Stripping it from the other branch is the wrong direction, because existing output like "...password=p;" is probably relied on. A null userID still goes to the SQL-login branch, and the comment should keep saying so.

I'll update the comment to state that both branches end with ';' and show the new example output. The existing test expecting "server=srv;database=db;Trusted_Connection=Yes" has to change to include the trailing semicolon. The SqlServer2000, MSAccess and Odbc expectations stay as they are. It's probably worth checking whether any caller already appends its own ';' after the trusted branch, since that would now produce ";;".